Home is only thinly covered by the end-to-end tests. Nothing checks that Home's buttons reach the world map and back or reach the sub story, that the event info slides and banners lead where their data says, that a character's birthday window opens on the right date, or that the home character's Live2D model and its analytics event show up. The crystal exchange test does only one purchase and taps shop windows under a path that no longer matches the scene. I want tests that pin these jobs down, including several exchanges in a row that end in the shortage window.

Right now the Home part of this suite has one crystal-exchange test for job 8 plus a rules test for the shortage path. Both tap shop windows at "Home/Shop/parent/...". The exchange test buys one heart and expects (55, 11) for crystals and hearts. Jobs 6, 7 and 30 have no coverage at all. The shop windows are probably spawned directly under Home/Shop now rather than under a "parent" child. I still need to confirm that in the shop code, but the "parent" segment has to go from every path in both tests either way.

For job 7 navigation I'll use the existing helpers. SavedPlayerToHome sets up the player, then the test taps Home/MapButton, waits 6, and expects Scene to be "WorldMap". I'll read WorldMapManager.manager.Creator.ContainerObjs and expect two containers. A drag on WorldMap/ContainerParent toward 100,360 is a left swipe, and after it the CanvasGroup alphas should be 0 and 1, which shows the swipe paged. Then HomeButton should bring back Home, and StoryButton should end in "ScenarioSelect". The story data isn't downloaded yet, so that route goes through the Utage dialogue first, and I give it a longer wait.

The banner test follows the data's types: 1 for the world map, 2 for gacha, 3 for story. Each swipe left shows the next banner. The second banner opens Home/gachaWindow, and the third lands in ScenarioSelect with substoryCharacterID set to 2. Checking the first banner means reaching it without swipes, so I call Restart() and go to Home again rather than swipe backwards. That banner should reach WorldMap with StageData.MapId equal to 2. The event info button should show SlideRoot with a sprite whose name starts with "event_info_1", and a tap anywhere should hide it. I use StartsWith because loaded sprite names may carry suffixes.

For the birthday window (job 6), the server's date decides, so I set server.Today to 2025-08-08 before entering Home. The window should show a "2_birth" sprite, and a tap on charaImg should remove Home/birthWin completely. Find throwing ArgumentException is the check that it was destroyed rather than hidden. For jobs 7 and 30, Live2dController.Instance should be finished with a model loaded, kanjiName should read "朝倉", and exactly one new "Home Character" analytics event should carry "hero1_n1". To count only events from this run, I skip the Recorded entries that existed beforehand. Skip and Single need System.Linq imported.

The single-purchase exchange test is too weak for job 8. The interesting edge is reusing windows: they're made once and shown again, so a second or third exchange must still find the same window objects and work. I'll alternate heart and ebi shops four times, at 20 crystals each from 60. The first three succeed and each closes the purchase-complete window. The fourth can't be paid for, so it should leave the shortage window active, with crystals at 0 and the Home/Crystal label reading "0". The final tuple also pins hearts and Evi, so a wrong item count or a double charge would show. The i < 3 guard on the complete window matters: tapping it on the last round would fail, because that purchase never completes.

What these tests pin down is observable outcomes: scene names, active objects, sprite name prefixes, player fields on the fake server, and recorded analytics. They still name object paths such as Home/Shop/HeartShopWindow(Clone) and read WorldMapManager's containers, so internal refactors of how the screens are built can break them.